The Receive Misc test helper can only receive one fixed line: four of the shop's item. That makes it impossible to test a misc receiving that has several items at different costs. It also rules out checking that each line shows its own sku and that the printed receiving carries the store address. Tests need to say which lines go on the receiving. Existing callers must keep the four-item default.

Today ReceiveMisc opens the purchase options page and waits for the xReceivingMisc window. It picks the shop's vendor and then hard-codes one line: it types pShop.Item.Sku into textBarcode and "4" into textQuantity, clicks buttonAddItem2, and accepts. A new test has to add two items, at their own costs, and read the grid before the window is accepted. I could copy the whole routine for it, but that would duplicate the page and form plumbing. Instead I'll let callers pass an optional Action<Form> that fills the lines, run after the vendor is chosen and before mAcceptButton. When it is null, the default adds four of pShop.Item, so current callers behave as before.

The barcode, quantity and add-click steps become a small protected helper taking the form, an Inventory and a quantity. The default path and new tests can then share it, and a test can call it twice and then capture the grid rows inside the same callback while the form is still open. The test should pin down that the grid lists both skus in order, that each item's LastCost follows its own cost, and that the printed receiving shows the store and ship-to address. The model and form-side changes that fill ItemNumber, StoreName and the address fields go with this.